Every exporter (PPT, HTML, Word, text/CSV, SVG, PDF, GIF, Excel and others) currently looks up its valid page ranges through the unclearly named helper class zNrZ. That lookup should come from one clearly named shared owner instead, so the page-selection logic is easy to find and maintain.

Today ExportPpt and ExportHtml call zNrZ.getValidPageNum with pptOption, reportManager, a null offset list and the flag 16. They show error 1020120000/1020220001 when the result is null. Many other exporters make the same call with their own flags, such as 2048, 65536, 8, 512 and 1048576, and some pass a string list that collects per-page names or document ids. The name zNrZ says nothing about its role. I am making CViewerHwpExporter the single home of getValidPageNum and pointing every caller at it.

This is a rename of the call site only. The arguments, the flags and the null check stay exactly as they are. I am not adding a forwarding shim on zNrZ, so that a stale reference shows up as a compile error and nothing lingers. That means every exporter has to move together, including the files not in view, and I still need to check that no other callers remain on zNrZ. CViewerHwpExporter.getValidPageNum must be static and keep the same signature. A test should confirm that each export type, for example PPT with flag 16, returns the same page ranges as before, and that a null result still raises the same error.